In the JSON helper methods of ApprovalCenter, the serializer settings object is held in a variable named `ad`, which tells a reader nothing. Give it a descriptive name so the serialise and deserialise helpers are easier to read and maintain. Behaviour must stay exactly the same.

`SerialiseObject` and `DeserialiseObject<T>` each build a `JsonSerializerSettings` with `NullValueHandling.Ignore` and `MissingMemberHandling.Ignore`. They keep it in a local called `ad` and pass it to `JsonConvert.SerializeObject` or `JsonConvert.DeserializeObject<T>`. Where the name `ad` comes from is unclear, and it doesn't say what the object is. I'm renaming it to `settings` in both methods, because that matches what Json.NET calls the parameter it is passed to.

This is a plain local rename. The settings values stay the same, the null-omission comment stays, and the try/catch around deserialisation is untouched. Output is identical. I could have pulled the duplicated settings into one shared static field, since the code repeats them. That would bring up questions about shared mutable state and goes beyond a naming fix, so I'm leaving the duplication alone. The variable is local, so no callers are affected. No new test is needed, though existing round-trip tests for null omission and ignored unknown members should still pass.